The message composer only works halfway. When a saved message or draft with an empty body is opened, its To and Subject fields come up blank, even though both values are stored. Most of the composer's buttons also do nothing. Send, Close, To, Cc, attaching files (and removing them with Delete), font colour, highlight, grow and shrink, clear formatting, numbering, paragraph marks, and typing or choosing a font name or size all fail. The composer should load every stored field and support all of these actions, so that a message can be written, formatted and sent as the simulator expects.

The loading code in FillMessage reads msgTo and msgSubject inside the same check that guards msgBody. A draft saved with no body therefore opens with empty To and Subject boxes, although CheckNullToStr already handles a null in either column. The fix is to fill To and Subject unconditionally and keep the null test only around the body, which is the only value prefixed with vbNewLine. I'll drop the comment that explains the old rule, because it would no longer be true.

The bigger gap is that the composer's toolbar and ribbon buttons seem to have no handlers. Probably the controls exist on the form but nothing listens to their events, which fits the contacts form's handlers, which also lack Handles clauses. I'll write the handlers in a region of their own and wire each one with Handles. Where the ribbon and the text-format tab have twin controls, one method handles both and casts sender, instead of having two copies.

For Send, the message goes to Sent Items. If TempMessageState is Update, the draft row is moved with OutlookDB.UpdateMessage. Otherwise ForwardMsg is called with -1 for a new message or with intMessageID so that a reply or forward marks its original. Cc has no column of its own, so I append it to msgTo after trimming any trailing ";" from To. After sending an edited draft I set TempMessageState to New so the closing logic stops offering to save a draft. I also refresh every open main window's message list for its selected node, guarding against a node that is Nothing.

Attachments keep two parallel records: full paths joined with ";" in strAttachment, and file names in lstViewAttach. FillMessage already builds both that way. Adding a file appends to both and splits on either slash for the name. Delete is the awkward case. I rebuild the path list without empty entries and remove the selected items in reverse order, so earlier indexes stay valid. I guard against an index beyond the path count, then rejoin with a trailing ";" on each entry. The To and Cc buttons share one handler that reads strMessageTo from FrmTo after ShowDialog and disposes the dialog afterwards.

Formatting goes through objEditor and ReflectChangesOnDocument. Shrink stops at size 1. Clear formatting runs only when SelectionFont is not Nothing. On leaving the font-size box, the size is accepted only above 0 and below 1639, and the user gets a message for text that is not a number or falls outside that range. On leaving the font-name box, the user is asked before a name missing from FontFamily.Families is used. Numbering has to agree with how ReflectSelectedTextToEditor detects "1. " prefixes. It walks rtbMessageBody.Lines with a running offset, counting one character per line break. On each line touched by the selection it replaces any existing "^[1-9][0-9]?\. " prefix with the new number, or with nothing when unchecking. The change in length then shifts both the offset and the selection end. Bullets are switched off first. The text-format numbering button toggles the main one and calls the same code.

Tests should pin down several cases. A draft with a null body must open with To and Subject filled. Sending with Cc must store "to;cc" in msgTo. Deleting the middle of three attachments must leave strAttachment holding the other two paths in order. Numbering ten or more lines and then removing the numbers must give back the original text. A font size of 0 or of 1639 must be refused.